The clan tournament overview UI code imports several namespaces it probably no longer needs, and it pulls in the whole NPC namespace unqualified. This invites ambiguous names as neighbouring namespaces gain types. The imports should be trimmed to what the file uses, with unchanged behaviour.

Today the file brings in TaltaTix.Hope.GameManagement, TaltaTix.Utilities.ObjectPicker, TaltaTix.Hope.EventSystem and TaltaTix.Hope.Backend.Data. My reading is that nothing in the tournament overview code still refers to them, so I drop them. I still need to confirm each one against the body, because a missing type only shows up when compiling. The NPC namespace is a different case. Removing it outright is not what I want, since the file may still use its types. Importing it wholesale lets its type names compete with those from UserAuthentication, Backend and the UI namespaces. So I turn it into an alias, NPC = TaltaTix.Hope.UserAuthentication.NPC. Its types then stay reachable, but only when written through the NPC prefix.

The catch is that any unqualified use of an NPC type in this file stops resolving. I have to check each reference goes through NPC. Without the alias, NPC.X would not resolve from inside TaltaTix.Hope.UI, so qualified references will rely on it. The other imports are unchanged, including the WebExt alias. There is no runtime behaviour to test. What has to hold is that the file compiles with no ambiguity errors and that the overview still shows the same tournament data.